Two things go wrong in the same run after the girl's quest. If I pause, go to the menu, confirm, and then continue, tapping the girl no longer opens her quest window. Also, once the portal quest ends, the camera keeps the black corner, the focus and the zoom from its entries; only the red filter goes back to gray. Both should return to normal, so the quest can be offered again and the view is clean.

The portal-unlock test now only checks that CameraFilter.filterColor is back to Color.gray once PlayToEnd finishes. It says nothing about the corner color, the focus size or the camera's orthographicSize, and those are what stay wrong on screen. I'll compare all four as one tuple against gray, clear, 0 and 5, so one failure shows every value at once. The code that restores the corner, focus and zoom when the quest ends still needs a look. To debug this, I'll let the object dump print orthographicSize, shakeEnd, cornerColor and focusSize, and let it read CameraFilter and CameraMoveController even though they are not UnityEngine types.

The girl problem is probably in pooling. When the run goes to the menu, the NPC goes back to its pool. Its trigger box probably still remembers the player and its event list, so on continue it never checks them again and the tap does nothing. Resetting the trigger box in OZNPCView.ResetObject fixes it where the NPC is recycled, and it does not need a special case in the continue path. The new test clears run.Events after continuing, walks near the girl and taps her icon. It asserts GameStatus.Popup. It also asserts that no AnalyticsQuestStartEvent is published, because showing the window again must not count as a new quest start.